In the gauge needle transform code, the horizontal and vertical offsets that center a custom-geometry needle are stored in variables called `cachedQuantity` and `cachedPercentage`. Those names say nothing about what the values are, which makes the centering logic hard to read and maintain. The names should describe the offsets, with no change in behavior.

When `TickMarkType` is `CustomGeometry` and a needle is present, the code takes `needle.Bounds`. It finds the horizontal and vertical distance from the needle's bounds midpoint to `center`. It then builds a `TransformGroup`: first a `TranslateTransform` by those distances, then a `ScaleTransform` around `center` by the ratio of `bounds` to the needle bounds. The two distances are named `cachedQuantity` and `cachedPercentage`. Neither name fits: nothing is cached, and the values are not a quantity or a percentage. They are X and Y translation offsets.

I'll rename them to `translateX` and `translateY`, matching the existing `scaleX` and `scaleY`, and use them in the `TranslateTransform` constructor. The variables are local to this block, so nothing else in the file should need updating. The arithmetic, transform order and condition stay exactly as they are. Any existing test of the needle transform should pass unchanged.